Bring-out records get the wrong date. When an item is brought out through the gate, its itembringoutdate is written in the Christian era, but the other stored dates, circulation dates included, are yyyyMMdd strings in the Thai Buddhist era. By default, the server-date helper should give dates in the Buddhist calendar the stored data uses, so these records line up with everything else.

GetServerDateTime takes an Optional christianEra flag that defaults to True. So any caller that leaves it out gets sysdate in the Gregorian calendar, and only an explicit False adds NLS_CALENDAR='THAI BUDDHA'. The bring-out path probably relies on the default, which is why its dates come out in the wrong era. I could patch each caller like that one by one, but the default itself points the wrong way for a system that stores Buddhist-era strings, and any new caller would fall into the same trap. So I'm replacing the flag with thaiCalendar, which defaults to True, and inverting the branch so Not thaiCalendar selects the plain to_char.

The risk is callers that pass True by position. Before, True meant Christian; now it means Thai. The rename only breaks named-argument callers, so I have to check every positional call by hand. TimeServer parses the result with DateTime.ParseExact and then adds 543 itself. Circulation parses "yyyyMMdd" into a DateTime for due-date arithmetic. Both need Gregorian input, so both switch to False. Other callers in the project still need a look. The bring-out test should check that itembringoutdate equals to_char(sysdate,'yyyyMMdd','NLS_CALENDAR=''THAI BUDDHA''').